Passing a lambda to Session.SetOnUserSpecificConfigurationAvailableCallback is unreliable today. The native runtime holds only a function pointer, so the delegate can be garbage-collected before the configuration arrives. Callers must keep their own local and call GC.KeepAlive on it. Callers should be able to pass an inline lambda and have the callback still fire after a garbage collection.

Today SetOnUserSpecificConfigurationAvailableCallback turns the delegate into a pointer with Marshal.GetFunctionPointerForDelegate and hands it to the native side. It keeps no managed reference to the delegate. If nothing else holds the delegate, the GC may collect it, and a later native call to the pointer would then go through a dead thunk. The example program and the test get around this with named delegate locals and GC.KeepAlive. That is easy to forget, which is exactly what the comment in the example warns about. The fix that belongs in the wrapper is to store the delegate in a private field on the Telemetry instance. The delegate then lives as long as the Session object. Setting the callback again replaces the field, so the old delegate is dropped. The log and assert handlers have the same pattern and probably need the same treatment, since the example now passes inline lambdas to them too.

The test should set the callback from inside a local function, so no local variable holds the delegate. It should then force GC.Collect before Start and check that UserConfiguration is still received. I also make TelemetryImplIntPtr internal, probably for use elsewhere in the assembly.